Across the lab object scripts, the position, velocity and Euler-angle limit types on `labObj` are set with bare integers: 0, 1 and 2. Nobody reading a script can tell from the number alone what kind of limit an axis gets, and the meanings are easy to mix up. The setup scripts should state the limit kind by name, and object behaviour must not change.

Right now this script sets the tube's `limitPXType`, `limitPYType` and `limitPZType` to 2. It also sets `limitEXType` and `limitEYType` to 1 and `limitEZType` to 0. Position is kept within desktop-derived min/max bounds, and rotation uses `limitMinEulerAngles`. The raw numbers carry no meaning on their own. The only explanation I know of is a Chinese comment in the beaker script, which describes 1 as a range limit centred on 0 and 2 as upper/lower bounds. I'll name them: 0 becomes `ConstLimit.LIMIT_NONE`, 1 becomes `LIMIT_FIXED` and 2 becomes `LIMIT_INTERVAL`. The named values must equal the old integers exactly, so the mapping has to be strict.

I could add a comment beside each assignment, but that would still leave numbers scattered everywhere. Named constants keep all the meaning in one place. The same replacement goes into the other object scripts, including their velocity types (`limitVXType` and the others). The chm_chu_BiaoQian script has a gravity-guarded block that doesn't run as configured, and I convert it anyway. A test or an equality check should show that every converted assignment ends up with the same integer as before.